The cash server services library now names its entity event types Created, Removed and Updated instead of INSERT, DELETE and UPDATE, so the API's mapping to front API event types no longer compiles. The mapping needs to follow the new names while keeping the front API values unchanged.

The static dictionary FrontEntityEventTypeToApiEntityEventType keys on CashServerServices.EntityEventType members by their old upper-case names and maps each one to the matching FrontApiData.EntityEventType value. The upstream enum has moved to PascalCase, past-tense names, so those keys no longer resolve. The mapping itself is still right: a created entity is an INSERT, a removed one is a DELETE and an updated one is an UPDATE. Only the keys change. The values stay as they are, because the front API contract must not shift for clients.

I am not adding a name-based conversion such as Enum.Parse. The names now differ, so that would throw at run time. The same renaming hits the sibling Gender and DeliveryStatus maps, for example NotSelected mapping to NOT_SET and OnWay to ON_WAY, so those get the same key-only treatment. Other uses of the old members in the project probably need a look too. A test should map each of the three source values to the expected front value and fail if any source member has no entry.